In LoadingPanel, the local variable that holds the BkgChangeAnimator component is named `bki`. That name is cryptic and doesn't say what the variable is. Give it a descriptive name so the loading-screen setup code reads clearly. Behaviour must stay exactly the same.

The setup code maps `_roleLevel` to a background index. It does this in brackets: up to 60, up to 100, up to 120, and above that. It then fetches the BkgChangeAnimator from `m_bgsObj` into a local called `bki`. That local is used twice. First it drives `imgcycler.ShowItem(myLevel)`. Later it copies the randomly chosen tip text into `descWord.text`, alongside `txt_desc`'s UILabel. The abbreviation is unclear, and someone reading the tip-text assignment has to scroll back to see what `bki` refers to. Renaming it to `bkgAnimator` matches the type name and makes both uses self-explanatory.

This is purely a local rename. The variable is declared and used only within this method, so nothing outside it needs to change. I'll still check that no other local of the new name exists in scope, so the rename doesn't clash. No test needs anything new pinned down. The existing loading flow should behave identically: the same background item is shown and the same description appears in both labels.